In the diamond placement code, the horizontal coordinate is held in a variable called `temp`, which says nothing about what it holds. The same habit of vague or misspelled names runs through nearby scripts. Rename it so the code reads clearly and the x position is obvious at a glance. Placement behaviour must stay exactly as it is now: same ranges, same theme check, same height formula.

Right now the method picks `diamondPos` in the range from `rangeMin` to `rangeMax`, then sets a float named `temp` to 0. Under theme 1, it replaces that value with a random number from -2 to -0.5 or from 0.5 to 2, depending on `firstDirection` and whether `diamondPos` is even or odd. That value then becomes the x component of `transform.position`. The logic is fine, but the name `temp` hides the fact that this is the diamond's horizontal coordinate, so anyone reading has to follow it down to the Vector3 to learn what it means.

I'm only renaming it to `posX`. I'm not pulling the branch out into a helper, because that would go beyond a naming cleanup, and the same sweep is renaming locals in other scripts in the same low-risk way. The variable is local, so nothing outside this method refers to it. Every use has to change together, or the file won't compile. No test needs to change. At most, I'd check that theme 1 still places diamonds on the expected side and that other themes still use x = 0.